The method that builds the cheque description for display (due date, bank, number and payer) keeps the payer name in a local called `str1`. The name says nothing about what the variable holds, so anyone reading the reception-versus-Aval2re branching has to trace it to the final string to see what it is for. The same kind of opaque names (`obj1`, `obj2`) appear in the packet-handling code for sanad status reports and visitor areas. I want these locals to have descriptive names so the code reads clearly. The built description and all behaviour must stay exactly as they are.

The method loads the cheque through `ReceptionCheckBusiness.GetAsync`, then fetches its reception master. It starts a local string as empty. If there is a reception master and the cheque is not `Aval2re`, the string takes the reception's full name. Otherwise, in a branch that probably checks `A2re_PardazandeTafsilGuid` first, it takes the tafsil's `Name` with a Persian suffix marking the opening of the period or of the transitional period, chosen by `IsEnteghali`. That string is the last segment of `_desc`, after the "پردازنده" label. Its only role is to be the payer, so I'll name it `payerName`. The comments above the branch already speak of "the payer name", so the new name matches what they describe.

This is a pure rename. It touches the declaration, both assignments and the use in the `_desc` concatenation. I keep it local and leave the string literals, the null-conditional accesses and the later `PropertyChanged` / `UiInvokerHolder` check alone. The literal source path passed to `TafsilBusiness.GetAsync` stays as it is. Changing it would be unrelated, and something may depend on that argument. I could also refactor the branching or move the description formatting into a helper, but that would add behaviour risk to what should be a readability change.

In the repository packet handlers, `obj1` and `obj2` become `webSanadStatusReport` and `webVisitorArea`, after the types they deserialize. They are renamed in both switch blocks where they occur, so the names line up with the mappers they feed. Each variable sits in its own switch section, and I need to make sure the new names don't clash with anything else in scope. A build would confirm that. As for tests, one that pins `_desc` for all three cases would guard the rename: the reception name, the Aval2re opening-balance suffix, and the transitional suffix.